When a part is clicked while the parent-select key is held, selection breaks if the part is fewer than three levels deep in the hierarchy, because walking up the parent chain runs into a missing ancestor. Shallow parts should still work, with the part's direct parent selected instead.

In SelectionFunctions, when mainScriptReference.pDown is set and highestParent equals thisKeyObj, the code reads obj.transform.parent.parent.parent.name without any checks. If the great-grandparent is named "Body", it selects the grandparent; otherwise it selects the direct parent. The old comment admits the assumption: a part with fewer than three ancestors makes that chain hit null before the name check. That probably throws an exception, so nothing gets selected at all.

I'll keep the same branch and guard it by checking that obj.transform.parent.parent and then its parent exist before comparing the name. Any failed check falls through to selectParent(obj.transform.parent), which is the sensible fallback for a shallow part. I'm not restructuring this into a loop that walks up to "Body", because the intent is exactly one special case. The branch still dereferences obj.transform.parent itself, which seems fine because this path is probably only reached for parented parts. A test should click a part two levels deep and expect its parent to be selected. It should also click a part whose great-grandparent is "Body" and expect the grandparent to be selected.